Right now, one unreadable queued submission folder stops the pending-history lookup by process ID, so every folder after it is lost from the history. Readable submissions should still appear, with only the broken one left out. That keeps one bad folder from hiding the others.

PendentFilesInfoWithPid walks the folders under the session folder. For each one it awaits EFormStorageManager.GetConfig, reads ZipCreatedDate and ProcessId, and builds a HistoryLogEntry when the date falls within start and end inclusive and the process ID is in processIds. Today the only error handling is around the whole scan. If a single folder's config cannot be read, perhaps because it is missing or corrupt, the exception ends the loop, and the caller only gets the entries gathered before that folder.

I'll put a try/catch around the body of each iteration so a failing folder is skipped and the loop carries on. Errors outside the loop, such as GetFoldersAsync failing, should keep stopping the scan, and the doc comment needs to say so. The catch swallows everything in that iteration, including failures while building the fields for an entry, so the wording "cannot be read" is a bit loose. A test should put a bad folder between two valid matching ones and check that both valid entries come back.